On Mono, trade prices in the trade blotter grid don't show up. The Price cell paints, but its text is invisible whenever the cell style has no fore colour set, while the same grid on Windows shows black text. The price should be visible on both runtimes, drawn in the style's fore colour or black when none is set. A test should guard this.

The custom price painting in the grid view passes style.ForeColor straight to TextRenderer.DrawText in every branch. That covers the centred text for prices whose validity isn't PriceOk, the small decipips part, and the main figure in both its bold and plain forms. When the style leaves ForeColor unset, it is Color.Empty. The Windows text renderer treats Empty as black. Mono probably reads it as ARGB zero, which is fully transparent, so nothing appears. I plan to compute a foreColor once, next to where priceBounds is taken from the cell bounds. It is Color.Black if style.ForeColor.IsEmpty, otherwise the style's colour. Every DrawText call then uses it, so each branch behaves the same. A comment will note why. I could patch each call separately or force a default fore colour onto the grid styles. One local fallback is simpler, though, and it leaves an explicitly set colour alone.

The test should use the real control, not a mock. It puts a TradeBlotterGridView on a shown, wide form and adds one trade at 1.085. It finds the inner DataGridView and renders it with DrawToBitmap. Then it checks that at least one pixel inside the Price cell's display rectangle has brightness below 0.2, which proves dark text was actually drawn.